The interpretation configuration screen behaves badly when server calls fail. Creating a new configuration or cloning one can throw and leave the screen stuck in its busy state, with no message to the user. Cloning does not wait for the pending save, so the copy can be taken before the server has stored the current edits. Reloading the list only handles one kind of failure, so any other error escapes. The screen should always leave the busy state, show a clear error alert when an operation fails, and clone only after the current configuration has been saved.

Right now the create-configuration path sets up an empty config, awaits CreateConfigurationViewmodel, activates the result and then clears IsBusy. If the await throws, IsBusy is never cleared and nothing is reported. Clone has the same problem. It also calls SaveConfiguration, which is async void and cannot be awaited, as the existing comment admits. So ActiveItem.Clone can run against in-memory state before the server has the save, and any exception from that fire-and-forget save is lost. The reload method already has a try/finally, but it catches only FaultException. Its own comment says SingleOrDefault throws when two items carry the active flag, and that error, or any other non-fault exception, gets past the catch.

For create and clone I'll wrap the work in try/catch/finally. The finally always resets IsBusy, and the catch shows a TelerikWindowManager alert with a specific message, "Creating configuration failed" or "Cloning configuration failed". That matches the reload method's existing pattern. I'm catching Exception rather than only FaultException. These calls go through async service proxies that can probably fail with communication or timeout errors too, and the duplicate-active-flag case is an InvalidOperationException.

For the clone ordering, I can't await SaveConfiguration without changing its signature, and it probably has other callers or bindings that expect its current shape. That still needs a look. Instead I'll do the save inline and await it. I'll fetch the maximum channel count from _audioRoutingService.GetMaximumNumberOfLanguageChannelsAsync, then call ActiveItem.Save() only when the item is not locked and CanSave accepts that limit. This probably mirrors the guard inside SaveConfiguration. I should check that, so a locked or invalid item isn't saved here when it wouldn't be saved normally. If the item can't be saved, the clone is taken from what is in memory, which seems right for a locked configuration. If the save throws, the clone is skipped and the user gets the cloning alert instead of a copy of unsaved data.

In the reload method I'll widen the catch to Exception and update the comments. The note about the busy flag now says "when a call fails" rather than naming FaultException. The remark that SingleOrDefault escapes the catch is no longer true, so it goes. IsBusy is still cleared early before Items is rebuilt, and the finally clears it again.

Tests should cover these cases. When the creation service throws, IsBusy ends false and an alert is raised. When Save throws during clone, CreateInterpretationConfigurationAsync is not called and IsBusy resets. On the success path, Save completes before the clone is sent to the server. A locked item is cloned without calling Save. A reload that returns two active configurations produces the "Getting configuration failed." alert rather than an unhandled exception.